After a staff hit, Smek on the wheel screen flashes a mood that no longer matches how Smek reacts in gameplay, where the reaction is now red and then yellow. The wheel should show that same red-then-yellow sequence, so the two places look consistent.

Right now the mood logic in WheelOfSmekManager starts from Normal. When `_staffHitHeatTS` is non-zero and less than 4 seconds have passed since it, it picks Heat for the first 0.75 s and Urgent1 for the rest. Only when that does not apply does it fall through to the animator-state checks, such as Smek_Victory. The Smek character is being moved to Red for the first 0.75 s and Yellow afterwards, replacing Angry and Anxious. The wheel has to follow, or it will look different, and it may break if the mood enum is being reworked, which is probably the case.

I only swap the two mood values and update the comment. The timing stays as it is. The 4 s window on the wheel differs from Smek's 8 s, but that is a separate choice I leave alone, and a zero timestamp still means there has been no hit. A test should check three points: Red at about 0.5 s after a hit, Yellow at 2 s, and the fall-through to the animator checks at 4 s. I still need to search the project for any other uses of Heat or Urgent1.